When a pending-receipt notification arrives over the websocket, the app should refresh the pending receipt list without errors or crashes. Today the message handler touches navigation and UI state from whatever thread the socket raises it on, which is unreliable in WPF.

The MessageReceived handler on _pendingReceiptListener runs on the listener's own thread, probably a background socket thread. Inside it, the handler calls NavigationManager.GetActiveSheet() and compares its SheetId against Constants.PendingReceiptListTabIdentifier before refreshing. Reading the active sheet and refreshing WPF-bound state off the UI thread can throw cross-thread exceptions or act on inconsistent state. So I wrap the entire handler body in Application.Current.Dispatcher.Invoke. That way the sheet check and everything nested under it run on the dispatcher thread.

I use Invoke, not BeginInvoke, so each message is handled in order before the next one arrives. It also matches the handler's current blocking behaviour. I leave the ConnectionFailed handler and its polling-timer fallback alone. Whether they also touch UI state still needs a look. A test should raise MessageReceived from a non-UI thread and check that it neither throws nor skips the refresh when the pending receipt tab is active.